The proxy code no longer builds against the current version of the messaging library we use for the discovery service and the desktop interface connection. The names it uses for the TCP protocol and for a successful request result do not match what the library now provides. Discovery of server addresses has to compile again and keep returning discovered entries when a request goes through.

FindServerAddresses builds one address per discovery service IP through evnefen.FormatServerAddress with Protocol.Tcp. It then requests "DiscoveryService.getDiscoveredNetworkEntries" with a two-second timeout and returns the reply only when the result equals RequestResult.Ok. The library's enums probably changed: the protocol member is now lowercase tcp, and the success value is Succeeded. The desktop interface proxy has the same problem, except there the old comparison is against RequestResult.Success rather than Ok. So two different old spellings map onto one new name. I fix both files together so the project builds as a whole.

This is a rename only. I don't add a wrapper or translation layer around the library enums. The library is the source of truth, and one mapping for a handful of call sites would only hide future renames. Everything else in the method stays the same: the cancellation race, the timeout, and the rule that only a successful result returns the reply. Any other result value still takes whatever path follows that check. Other uses of the old names elsewhere in the project still need a look. A test should check that a Succeeded response returns the discovered entries and that a non-success response does not.